The Viego script's champion modules for Kayle and Shyvana are written against names that have nothing to do with what they do. The interface reads like a networking stream, with methods such as Open, Send, OnHarass and Disconnect. The shared state uses labels like PrimaryLabel and DefaultHitChance for what are really the player's Q/W/E spell names and per-spell hit chances. This makes the code hard to read and hard to extend to more champions. Please rename things so each member says what it does, with no change in behaviour.

Today the Viego entry class builds one module per enemy Kayle or Shyvana. On each update it copies the player's Q, W and E spell names into SharedState. For every module whose IsOpen reports a match, it calls Open, which sets hit chances. In combo mode it calls Send, OnHarass and Disconnect. Reading ShyvanaModule, Send is really the Q cast (Q fires when the orbwalker can attack a valid hero target). OnHarass is the W logic and Disconnect is the E logic, and OnHarass runs in combo, not in harass. SharedState's DefaultHitChance, ComboHitChance and HarassHitChance feed Q, W and E respectively. The names actively mislead.

I'm renaming rather than restructuring. The interface becomes IChampionModule with IsActive, ApplyHitChances, ComboQ, ComboW and ComboE. SharedState fields become QName/WName/EName and QHitChance/WHitChance/EHitChance. The hub becomes ViegoScript and its list becomes modules. Call order and conditions stay identical, so behaviour doesn't change. In Shyvana I'll also rename the pattern variable aIHeroClient to hero. In Kayle I'll rewrite the null check as target != null, which is equivalent.

Every implementer, the interface, SharedState, the hub and Program's construction site must change together, or the build breaks. I should search for any other readers of the old SharedState fields. A test should pin that in combo mode an active module still gets its hit chances applied, then Q, W and E called in that order. An inactive module should be skipped.